The test scaffolding that builds UI prefabs repeats the same three steps many times: create a prefab with a component, fill in its parts, then return its GameObject. Damage labels, the health line, rating cards and clan cards each do this through a separate small helper or inline code. We want a single consistent way to build such prefabs, so the setup code is shorter and stays uniform across files.

Right now this file has two private helpers, LabelPrefab and HealthLinePrefab. Each calls Prefab<T>(name), then Parts on the result, and returns the component's gameObject. LabelPrefab does this for DamageLabel and HealthLinePrefab does it for FillBar with the fixed name "HealthLine". Another file does the same work for rating and clan cards: inline for RushRatingCard and RatingCard, and through a ClanCard<T> helper for the clan cards. The only thing that varies is the component type and the name, so the duplication comes from not having one generic helper.

I'll add a shared generic PrefabWithParts<T>(name) that returns the GameObject. Then I'll delete LabelPrefab and HealthLinePrefab here and point InfoLabelPrefab, MissLabel, InfoLabel3D and HealthLinePrefab at it, keeping the same names, including "HealthLine". That keeps the behaviour the same. I'm using one generic helper rather than keeping per-type wrappers, since the wrappers add nothing but a type argument. The other file's inline code and ClanCard calls move to the same helper. ClanCard's definition probably goes away too, which I still need to check. Tests should confirm that each prefab still has its component and that Parts has filled it in.